The enumerations the audio playback service uses for play mode, sample button status, mono/poly mode, loop mode and soundcard driver type have terse, inconsistent names. Some are only partly accurate: WASAPI output is labelled by API name while other settings are labelled by meaning, and a stopped button is called "not playing" even when it has finished. The service should use the project's clearer, consistently named set of these values, so that status, mode and driver checks read the same way everywhere. Playback, toggling, looping, mono cut-off and device opening must behave exactly as they do now.

The playback service compares plain integer fields on the model against enum casts. Examples are `sampleButton.PlayMode` and `PlayMode_MIDI` against `PLAYMODE.TOGGLE`, `sampleButton.Status` set to `SAMPLE_STATUS.NOT_PLAYING` or `PLAYING`, `_preset.Mode_MonoPoly` against `POLY.MONO`, `sampleButton.Loop` against `LOOP.LOOP` and `LOOP.LOOP_COUNT`, and `soundcard.DriverType` against `DRIVERTYPE.ASIO` and `DRIVERTYPE.WASAPI`. These short names give no hint of what they belong to. `LOOP.LOOP` repeats itself, and `NOT_PLAYING` is used both when a clip runs out and when the user stops it.

The fix is to move every one of these references to the project's descriptive enum set. Those are `PLAY_MODE` with `TOGGLE_PLAY_STOP`, `SAMPLE_BUTTON_STATUS` with `COMPLETE` and `START_PLAYING`, `PRESET_MONO_POLY_MODE.MONO`, `LOOP_MODE` with `ON` and `LOOP_COUNT`, and `SOUNDCARD_DRIVER_TYPE` with `ASIO` and `WINDOWS_WAVE`. Every place that resets a button now writes `COMPLETE`. That covers the toggle-stop path, the mono cut, the end-of-input handler once nothing of the button is left, the MIDI toggle stop, the per-input stop and the stop-all loop. The single place that marks a loaded button as playing writes `START_PLAYING`. The logic around them stays as it is. The `midiNoteNumber == -100` toggle check, the `PlayCount < (LoopX - 1)` loop bound and the ASIO-by-name versus WASAPI-by-ID branching do not change.

I am doing a straight rename rather than keeping the old enums as aliases, or adding helper properties on `SampleButton` such as an `IsPlaying`. Aliases would leave two vocabularies for the same stored integers, which is the confusion I want to remove. Helper properties would be a larger change to the model than this task needs.

The real risk is in the numbers, not the names. These fields are ints, so they are probably persisted in presets and soundcard settings, and probably bound in the UI, likely through converters or triggers on `Status`. `PLAY_MODE.TOGGLE_PLAY_STOP` must carry the same value `PLAYMODE.TOGGLE` did. The same goes for `SAMPLE_BUTTON_STATUS.COMPLETE` against `NOT_PLAYING`, `START_PLAYING` against `PLAYING`, `LOOP_MODE.ON` against `LOOP.LOOP`, and `SOUNDCARD_DRIVER_TYPE.WINDOWS_WAVE` against `DRIVERTYPE.WASAPI`. If any value differs, saved presets will select the wrong mode or open no device. That happens quietly, because any other driver type simply opens nothing. I still need to check the new enum definitions for this. I also need to check whether `SAMPLE_BUTTON_STATUS` has extra members that the UI expects the service to set.

Other files will need the same treatment: settings dialogs, the sample button view model, any value converters, and wherever soundcards get their `DriverType`. After that the old enums can be deleted, so the compiler finds every leftover use. The dispatcher calls around the status writes stay as they are. The unmarshalled writes, including the one after the clips are added and the one in the stop-all loop, happen on the calling thread as before.

A test should pin down the values and the behaviour. Each new member should equal the integer of the member it replaces. A button in toggle mode that is triggered twice without a MIDI note should end with `Status` equal to `COMPLETE` and no mixer inputs for its ID. A `LOOP_COUNT` button with `LoopX` of 3 should be re-queued until `PlayCount` reaches 2 and then go `COMPLETE`. In mono mode, starting a second button should clear the first button's inputs. A soundcard stored with the old WASAPI value should still take the WASAPI branch.